The radial plot and the bar group statistics chart build their polar frame with the same code, copied into each: background, axes, rings, labels, the top-right legend and the top-left title. Any tweak to the look, such as border position, ring colour or tick settings, must be made twice and kept in step by hand, and the two copies have already started to differ in small ways. I want the shared chart furniture defined once, so both charts stay visually identical and future styling changes touch one place. Neither chart should look or behave differently afterwards.

Today each chart's drawing method works out a min and max from its datasets and calls `RingStep` on the range. It then builds an `AntennaCoordinates` running from one ring below the floored min up to the ceiled max, with the graph border at 0.1, 0.15, 0.9, 0.9. After that it adds a window-coloured `Background`, black `AntennaAxes` with the same tick settings, a light blue `AntennaGrid` and the compatible axes labels. It builds a `StandardLegend` anchored north-east, and when `ShowChartTitle` is set it places a `ChartTitle` in a `CartesianCoordinates` area at the top left. The bar group statistics chart already reaches into `RadialPlotMAS.RingStep`, so the sharing is half done. Everything else is a verbatim copy. The only real differences are where min and max come from, the title text, and whether the labels object goes through a local variable first.

I'll give this class three internal static helpers and have both charts call them, the same way `RingStep` is already shared. One helper adds the polar axes. It takes the chart view plus a min and a max rather than the datasets, because the two charts get their range differently. The radial plot uses each dataset's own min and max. The statistics chart takes the min from `d[2]` and the max from `d[0]`. Passing plain numbers keeps that choice with the caller. The helper returns the coordinates, because both callers still need them to build their plot objects in their loops. A second helper returns a new legend without adding it to the view. The callers fill it inside their loops and deal with it afterwards, and I don't want to change when it joins the chart. The third helper adds the top-left title and takes the font and text, since `TitleFont` is an instance member and the text differs between charts.

I could instead pull a shared base class out of the two controls. That would be a bigger change to their type hierarchy for what is only stateless setup code. Static helpers on the class that already owns `RingStep` are the smallest step that removes the duplication. The comment about the title sitting clear of the 0 degree label and the legend moves onto the title helper, so the reason for the odd border values stays next to them.

The order of chart objects has to stay the same: background, axes, grid, labels. The order decides what draws over what. Range handling doesn't change, since the same floor and ceiling arithmetic runs on the same inputs. That includes whatever `RingStep` does when min equals max, so a degenerate range behaves as it did before. Both callers still return early before this point when they have nothing to plot. They still set `RESIZE_NONE` and call `UpdateDraw` themselves.

Outside this class, the statistics chart's setup block and title block shrink to calls into the helpers. Its min and max expressions move into the arguments unchanged. After that I should look for any other polar chart that copied the same block. If there is one, it should use the helpers too, or it should be left alone on purpose.

A test should pin down that the returned coordinates run from one ring below the floored min to the ceiled max for a few ranges. It should also check that the helper adds exactly four objects to the view in order. The legend helper should hand back a legend that isn't yet attached to any view, and the title helper should add one title carrying the given text. A rendered comparison of both charts before and after would catch any visual drift.